In the shop, when a card is bought, the next card is picked and checked for affordability against the coin balance from before the purchase. So with too few coins left, the buy button still appears and the "need more" notice stays hidden. The next card's price should be checked against the coins remaining after the purchase.

In ShopManager's buy path, PickRandomItem runs right after the sold card is shown. That is before CloseDoors and before updatedCoins is written to PlayerPrefs, GameManager.Instance.PlayerCoins and the Coins text. Whatever affordability check PickRandomItem makes therefore sees the old balance. A player who can no longer afford the next card still gets BuyItemBtn instead of the NeedMore text. The old comment says the call was placed early so the bought card is still marked picked and gets skipped. Once I move the call after the coin update, I need to confirm that nothing in between clears that mark, or that isSold already excludes the card. I think it does, because isSold is set before CloseDoors.

Rather than passing the new balance into PickRandomItem, I'll call it after all three coin stores are updated, with a comment explaining the ordering. CloseDoors keeps its position after isSold is set. The test should start with 200 coins and buy the first card, which should leave 100. It should then check that AutoShootItem is picked, that no BuyItemBtn exists, and that NeedMore is enabled. After that it should top up to 350 coins, buy AutoShootItem, and check that both door handles close.